Saving or loading a multi-object ghost replay is reported as finished too early: the save callback fires when the highest-index writer ends, and the load callback fires when the last-index file arrives, while other files may still be in progress. Listeners then see incomplete file lists or missing tracks. Completion should be reported only once every file is done.

Today ghostMonitor.Update works around this. It waits for ioSaved and also checks that io.getFileNames().Count equals the cached _objectsCount before writing the .ghst index. On load it also requires every entry of tracedMovements to be non-null. The tests spin on the same extra conditions. The real cause is in ghostIO. saveDone compares the writer's own index against writeFileNr, which is set to _objectsCount-1. onLoadCompleted compares the counter against readFileNr-1. Both signal on a particular index, not on the last writer or reader to finish.

I'm fixing this at the source by making both counters count down with Interlocked.Decrement, starting from the object or file count. Completion then fires exactly when the final callback arrives, on whichever thread that is. With that in place, the workaround checks in the monitor and in the tests can go.

The deserializer also has to close its FileStream. There is one oddity: skip step and fixed time are now read from whichever file finishes last.

A test should save one very long track together with a short one. It should assert that onSaved sees both file names and that onLoad sees both tracks non-null. Another test should check that the loaded file can be opened exclusively.